The relogin test for the status message and admin rights does more than it promises. Besides checking that my comment and admin buttons survive a fresh start, it logs a second client in as the other player, has it try to ban me, then bans that player and waits for his session to drop and his next login to be refused. That extra work makes the test slower and couples it to the ban plumbing. It should check only that the comment persists, the buttons appear and the server records my ban.

Today MyStatusMessageAndAdminRightsHoldAfterARelogin opens a bot through LobbyTests.Client as `player` and sends a Common.BanUserRequest against me. Later it asserts I am not in GameServer.Moderation.Banned, presses OnBtnBanPlayer, and waits until the player has no Session and is in Banned. It then opens another bot and waits for a LoginResult with RetBanned. Only the ban button press and the wait for the player to land in Banned have anything to do with my admin rights surviving a relogin. The non-admin attempt, the dropped session and the refused login test the moderation path on the server, not the relogin.

I am cutting the test back to what its comment names. I drop both bots, the non-admin ban and the relogin refusal. After pressing the ban button I wait only until `player` appears in Moderation.Banned. I keep the check that the popup has no `_banRequestButton` before the settings mark me admin, and the Find(player) calls. Two things need a look. First, whether Find still reaches the player's popup once no bot session is open for him. Second, whether the non-admin refusal and the kick on ban are pinned by some other test; if not, they belong in a dedicated moderation test rather than here. I rewrite the comment to match.

This goes with the wider cleanup across the test files. Until already lives in GameJobTests and is pulled in with `using static`, so LoginTests, LobbyTests and SocialTests drop their private copies. The version and maintenance notices are checked end to end with their text, so CoreTests drops its duplicate config checks. In the end the test should show three things: the comment persists, the moderation buttons appear only once I am admin, and the ban is recorded.